The generated Tags class still sits in the Peldevio.ApplicationFramework namespaces, while the rest of the generated project code is moving to Neo.ApplicationFramework. This mismatch will keep it from resolving against the framework. The Tags class should also no longer carry the DataTrigger1 field.

Right now Tags lives in Peldevio.ApplicationFramework.Generated. It imports Peldevio.ApplicationFramework and its Common namespace, derives from Peldevio.ApplicationFramework.Tools.OpcClient.GlobalController, and declares a public DataTrigger1 field typed as Peldevio.ApplicationFramework.Tools.OpcClient.DataTrigger. The screens it sits beside, such as Display_Units and Alarms, are switching to Neo.ApplicationFramework.Generated. Since Tags is a partial class, every part has to agree on the namespace, or the parts stop combining into one class. So I need the same rename here: the namespace, both usings, and the fully qualified base type, which keeps it deriving from GlobalController.

I'm also dropping the DataTrigger1 field instead of renaming its type. Anything that still refers to it will break, so I still need to check the other partial part of Tags and the screen scripts for uses of DataTrigger1. A build should confirm that nothing here still points at Peldevio. It should also confirm that the pieces of Tags compile together as one class in the new namespace.